Printing an invoice hangs or never finishes when a transaction row has no item code, or when drawing a row fails. Printing should pass over such rows and carry on through the rest of the invoice and its footer, so users can still print these invoices.

In the page-drawing loop, `i` moves forward only inside the branch where `TrDt[i].Item_Code` is not null, after the row is drawn and `Y` grows by 40. A row with a null `Item_Code` takes no branch. An exception thrown while drawing is swallowed by the empty `catch`. In both cases `i` stays put, so the next pass comes back to the same row and fails the same way, and the loop probably never ends. The guard `if (i > (TrDt.Count)) break;` lets `i` reach `TrDt.Count`. Reading that index throws, and the empty catch turns this into the same endless spin.

I want every visited row to move `i` on. So I add an increment for the null-code case and another inside the catch, and I reword the comment. That catch increment also carries `i` past `TrDt.Count`, so the guard breaks out. A null-code row now advances `i` without drawing or moving `Y`. The "all rows drawn" footer code after the loop probably still needs a look. Tests should print data that has a null-code row and a row that throws, and check that printing ends and the later rows still appear.